In the headless test host, a chest's or grave's packet panel doesn't work end to end. Its buttons may remain inactive, and taking loot fails because the backpack's item prefab lacks its item script. Engine callbacks such as a trigger being stayed in or a collision also never reach the game scripts on an object. The fixture and loot tests for J17 and J18 need all three of these to work.

At the moment, setup finds the Packet under UIRoot, gives each entry in PacketButtons its ButtonType index, and activates PacketItemsContainer. It never activates the buttons' own game objects, so a test clicking them probably hits inactive objects. Packet's Take fills the backpack's item prefab, but that prefab, reached through GUI_Backpack.BackPackItemPrefab, has no BackPackItem component here. I'll turn each button's gameObject on in the same loop. If the prefab is missing BackPackItem, I'll add one and fill it the same way Fill does other components, at depth 1. The null check means running setup a second time won't add a second component.

For engine callbacks, the game's MonoBehaviours declare methods such as OnTriggerStay or OnCollisionEnter, usually private. The host has no physics to call them. I'll add a public Send(go, message, args) that walks every MonoBehaviour on the object, looks up the named instance method whether public or non-public, and invokes it. It passes args only when the method takes parameters, which mirrors how Unity accepts both forms. A reflection walk is a better fit than typed calls because the receiving scripts vary. A test should enter a world, open a chest's packet, press Take, and check that the item lands in the backpack. It should also check that Send reaches a private handler.